Setting a typed value on a Metadata key that already holds a value of an incompatible type currently throws, because the change check tries to convert the old value first. Overwriting with a different type should succeed, store the new value and raise the update event.

Right now the setter decides whether to store the value and fire OnUpdated by checking that the key exists and comparing the new value with Get<T>(key). That comparison converts the stored value to T. If the stored value is, say, a non-numeric string and T is int, the conversion throws, so the caller gets an exception and nothing is assigned. A plain overwrite should never fail just because the old value's type differs. My fix wraps only the comparison in a try and treats conversion failure as "changed." The "5" versus int 5 case still compares equal and keeps the stored string, as the existing comment says.

I filter the catch to ArgumentException, FormatException, InvalidCastException, OverflowException and NotSupportedException. Those are probably what Get<T>'s conversion path throws, but I still need to check that. I don't want a bare catch, which would hide real bugs. An alternative would be a non-throwing TryGet, but that means changing conversion code used elsewhere, so the local guard is smaller. Tests should cover three cases. First, storing "abc" then setting an int stores the int and raises the event once. Second, setting a value over a stored value that overflows the target type behaves the same way. Third, setting int 5 over "5" leaves the string in place and raises no event.